The user edit form in the admin area checks its mode against bare numbers, 0 for add and 1 for password update. This makes the code hard to read and easy to break. The checks should use the project's named user-action values so each mode is clear.

Right now the form stores its mode in frmMode and compares it against magic numbers. In the load logic, frmMode == 1 disables tbLogin, because login can't change when updating a password. In the save path, frmMode == 0 is the only case that calls OnUpdateList, since edits don't refresh the list. Nothing in these checks says what 0 or 1 means, so a reader has to guess, and the numbers can drift away from whatever passes the mode in. The project has a UserActionType enum in JalvaTor.Carnet.util.enums, and it probably has Add and UpdatePassword members. I'll import that namespace and compare against those members.

frmMode is a uint, so the enum members need a cast. I'm keeping frmMode's type and the constructor signature as they are so callers don't have to change. That is a smaller change than retyping the field. It only holds if UserActionType.Add is 0 and UpdatePassword is 1, and I still need to check that in the enum. Behaviour should stay exactly the same. A test should confirm that add mode still raises UpdateList and keeps the login editable, and that password-update mode disables login and does not raise UpdateList.